The ASA engine's public setup method is spelled InitializeIntenalRelationships, with "Internal" missing an "r". It is public and called from the stats cache, so the typo surfaces in every caller and in comments that refer to it. That makes the method hard to find by search and looks careless in a public API. The method should be spelled correctly, and every caller and comment should use the corrected spelling. Nothing about its behaviour should change.

The engine exposes a public method, InitializeIntenalRelationships, that builds internal relationships once the views are registered. While it runs, it causes GetNextEvent to return null so the processing thread does not dequeue events during the build. Several comments in the same class mention it by the misspelled name: the note by the ProcessCallEvent loop, the lost-call threshold comment, and the comment in AddHuntGroupToAsa about stat_StatValueUpdatedEvent not being attached. In the stats cache it is called inside a try block after the view thresholds are created.

I am renaming the method outright to InitializeInternalRelationships. I considered keeping the old name as an obsolete forwarding wrapper. The only caller I know of is in the stats cache, which I am updating in the same pass, so a shim would only preserve the typo. The other changed files still need a look to confirm whether anything else in the project calls the method. The three comments in this class get the corrected name so a text search finds every reference.

No logic changes. The body, the null-returning guard in GetNextEvent, and the exception handling around the call in the stats cache all stay as they are. If there is a test, the key point is that the build compiles with no remaining references to the old name. Any existing test that drives initialization should pass unchanged once it uses the new name.